When a rename touches a designer component, the refactoring preview shows its entries with icons that do not match the rest of the tree. The "designer updates" group, the per-file rename entry under it, and the error entry shown when the update fails all look different from other refactorings. These entries should use the same icons as the equivalent items elsewhere, so the preview reads consistently.

Today this code builds three kinds of nodes. When the first designer change for a refactoring is recorded, it adds a group node titled by strDesignerUpdates with RefactoringIcon.Information under the root. Each designer file then gets a FileRefactoringNode with RefactoringIcon.Update at line 1, column 1. If an exception is caught, a RefactoringNode with RefactoringIcon.Fail goes under the root, with the exception message as both text and tooltip. Those three icons are generic status glyphs, not the tree-role icons used for a main refactoring group, a file line item and an error item. So these entries look out of place. The fix is to use RefactoringIcon.MainRefactoring, FileLineItem and ErrorItem.

The enum is also gaining alias members (OpenNode, Bullet, ErrorMsg and similar) that map to those same values, and I could write against the aliases instead. I use the main names because the aliases look like compatibility spellings for other callers. The insertion enum gains aliases too, nitAfter and nitFirst, and their purpose is unclear to me. Node text, tooltips, file position and the designerChanges bookkeeping stay as they are; only the icons change. Other callers that still use Information, Update or Fail probably need the same look. A test should rename a component that has a designer file and check three things: the updates node carries MainRefactoring, its child carries FileLineItem, and a forced failure adds an ErrorItem node at the root.